The FileScope enum lets one scope be spelled many ways: Ipbx, Tenant, IpPbxLocal and Temporary all mean Global, and Private, FS_USER and PerUser all mean User. Callers across the REST domain mix these spellings, so it is hard to tell which scope a file call really targets. Redundant combinations such as Global | Tenant also look like two scopes when they are one. I want every caller to use the canonical scope names so the code reads honestly, and the extra names should go away.

In this file, UploadSelectableFile and UploadSelectableFileWithGroupId take fileScope with a default of FileScope.Ipbx. The upload itself always passes FileScope.Ipbx to AddIpPbxFile, and GetCanDelete compares against FileScope.System. All of these are aliases, since Ipbx equals Global and System equals SystemDefault. Once the aliases leave the enum, this file will not compile unless I switch to the canonical members. The values stay the same, so behaviour stays the same. The defaults and the stored scope become FileScope.Global, and the non-deletable check becomes FileScope.SystemDefault. I keep the existing comment noting that the lookup uses fileScope while storage always uses Global scope. That mismatch is outside this task, and I only rename the member here.

Other callers need the same treatment. FS_COMBINED becomes User | Global, FS_USER becomes User, All becomes ALL, Default becomes SystemDefault, and Private and Public become User and Group. Global | Tenant collapses to just Global, which is numerically identical. Temporary also maps to Global, so the firmware upload keeps the same value. It is worth checking that nothing serializes or persists scopes by their alias names, because those lookups would break. A test should confirm that the upload defaults and the stored scope equal Global, and that SystemDefault files stay non-deletable while Global deletion follows canDeleteFilesFromGlobalScope. The rest of the project also has to compile without the aliases.